This view model code carries misleading names and pointless temporaries that make it harder to read. The exercise-type getter builds its result in a variable called `img` even though it holds display text from `Resource`. The pace and today's temperature getters park values in throwaway locals (`val`, `tmp`) only to return them on the next line. Related code has the same problem: a disconnect handler is named as if it handled a connect failure, and the clock list still uses sample "Monkey" names. I want names that say what things are, with behaviour unchanged.

The exercise-type getter starts from `Resource.Walk` and swaps in `Resource.Run`, `Resource.Ride` or `Resource.Climb` depending on `moveStatus.Type`. `Resource.FreeExercise` is the fallback when `moveStatus.Status` is not 1. These are probably localized strings, so naming the variable `img` suggests an image where there is none. I'll rename it to `text` and keep the same if/else chain and defaults. A switch would also work, but it would reshape logic that a naming cleanup has no reason to touch.

The pace getter casts `realTimeMove.Min * 1000 / realTimeMove.Distance` to `UInt32` and returns it as a string. The temperatures getter runs `QueryC06K17RealTimeTempToday()` and maps each row to a `TempItemModel`. Both can return the expression directly. For the pace, the cast still has to wrap the whole division, so the result stays truncated: the comment's example of Min 3 over 80 still gives 37. For the temperatures, the query still has to run on every read, because the comment relies on raising `Temps` to reload today's readings. Inlining changes neither.

Other files get the same treatment. The adapter's `DeviceDisconnected` handler is renamed so its name matches its event. The clock view model's "Monkey" members become "Clock" names, including the string passed to `OnPropertyChanged`. Any XAML bindings and callers that use the old clock names, such as the creation method and the selection command, still need a look, or bindings will fail silently at runtime. A test should pin the pace string for a known Min and Distance, the exercise text for each `moveStatus.Type` and for a status other than 1, and that the clock list still populates its bound view.